The logging helper is awkward to use. Every caller has to import its namespace and then still write `DebugUtil.DebugUtil.Log(...)` or `DebugUtil.DebugUtil.EnableLog`. The Google Play billing manager and the Apple push manager are full of this. New code, such as the resource updater and the chat translation queue, should be able to write `DebugUtil.Log` and `DebugUtil.LogWarning` without any extra import.

The wanted outcome is one short spelling, `DebugUtil.X`, that works everywhere in the project. The log messages and the `EnableLog` switch must behave exactly as they do now, including the debug-only dialog shown after a product is consumed.

Today the billing manager starts with `using DebugUtil;` and then still qualifies every call as `DebugUtil.DebugUtil.Log(...)`. The same double name guards the consume dialog in `OnProductConsumed` through `DebugUtil.DebugUtil.EnableLog`. The double name exists because `DebugUtil` is a namespace holding a class of the same name. These manager classes live in the global namespace, so a bare `DebugUtil` resolves to the namespace before any imported type. The using directive therefore buys nothing, and every call site has to spell out both levels.

The fix is to make the logging class a plain static class in the global namespace and drop the wrapping namespace. It keeps its `EnableLog` property and its `Log`, `LogWarning` and `LogError` methods. Then `DebugUtil.Log` resolves directly to the class and no import is needed.

I considered two lighter options. A using alias in each file would still leave a namespace and a class with the same name, and every file would need its own alias. Renaming the class would touch every call site just as much and would lose a name people already know. Removing the namespace is the only option that gives new files like the resource updater and the translation queue the short form for free.

Once the namespace no longer exists, `using DebugUtil;` stops compiling. Every file with that directive has to lose it, and every `DebugUtil.DebugUtil.` has to shrink to `DebugUtil.`. In this file that covers:
- the connection callbacks;
- the product-retrieval callback, including the price log inside the SKU loop;
- the purchase, consume and verify callbacks;
- the dialog-result handler.

The Apple push manager needs the same treatment. Other files probably also carry the directive or the doubled name, so I still need to search the whole project for both spellings. Before dropping the namespace, I also need to check that no other type or namespace called `DebugUtil` exists, because that would make the short name ambiguous.

Behaviour must not move, so every message string stays character for character, typos like "Responce" included. I am not fixing wording in a mechanical rename. The `EnableLog` check in `OnProductConsumed` keeps guarding only the success dialog, and the failure dialog is still shown unconditionally. Whatever sets `EnableLog` at startup also needs to switch to the short name, or it won't compile.

Testing starts with the build: all platform targets must compile with no remaining `DebugUtil.DebugUtil` and no `using DebugUtil;`. A small test should pin down the gating:
- `Log` and `LogWarning` write nothing while `EnableLog` is false;
- both write once it is true;
- `LogError` writes either way.

On device, with logging on, the consume success dialog should still appear, and with logging off it should not. The billing log lines should read exactly as before.